The catalog query that loads lookup lists for the billing screens fails on SQL Server. The hardcoded list of options ("Relativa", "NIF", and the socios-over-1000€ option) uses a cast syntax SQL Server does not understand. The whole batch errors, so none of the dropdowns load. It needs to run on SQL Server and still return the same three rows with integer ids.

The batch is clearly T-SQL: it uses dbo-qualified tables, ISNULL, and a VALUES derived table. In the middle of it, one statement builds a small inline list with the PostgreSQL shorthand 3::integer, 0::integer and 28::integer. SQL Server treats the double colon as a syntax error. Because the statements go out as one multi-statement command, that single error probably makes the whole batch fail, not just that one result set. I'll switch to CAST(x AS INT), which is standard and works on SQL Server. Dropping the casts and writing bare literals would probably also type as int, but the explicit cast keeps the intent clear and keeps the column typed across the UNION ALL.

The ids, descriptions, row order and column aliases id and descripcion stay as they are, so whatever reads this result set by position or name should not need changes. The reader's expectation of an integer id still deserves a look. A test should run the full batch against SQL Server, check that every result set comes back, and check that this one returns three rows with ids 3, 0 and 28 typed as int.